The encoding enum in ZwBase names its members ascii0 through ascii6. Those names say nothing about which encoding each value means, so code that detects or converts encodings cannot be read without checking comments. The members should carry names that state the encoding they represent, and every place that uses them should be updated so behaviour stays exactly as it is.

Today GetStreamEncoding reads up to four bytes and maps each byte-order mark to an opaque member. UTF-32 little endian becomes ascii5 and UTF-8 becomes ascii2, with ascii0 as the fallback when no mark matches. ConvertZwEncoding in the deserializer then switches on the same opaque names. Only the comments in the enum explain what they mean, and the ascii prefix is wrong for UTF encodings. I will rename the members to Default, UTF7, UTF8, Unicode, BigEndianUnicode, UTF32 and BigEndianUTF32. These follow the System.Text.Encoding property names that the switch already returns, so each case except BigEndianUTF32 reads as a one-to-one mapping.

This is a rename and nothing more. The declaration order stays the same, so the underlying integer values do not change, which matters if anything persists or casts them. BigEndianUTF32 still falls through to System.Text.Encoding.UTF32, as ascii6 did. That keeps current behaviour even though it is arguably wrong, and I am not changing it here. Any other reference to the old names elsewhere in the project probably needs the same update, so I should search for it. A test should check that each byte-order mark maps to the expected member and that the conversion returns the same System.Text.Encoding values as before.